The SIS service client does not yet define the two data types for chronological registrations: the registration payload itself and the loading entries that an unloading registration draws on. The Put, Update and Get registration calls and the registration record depend on them, so the client cannot be built or used for these operations. We need both types to exist so that replies containing them deserialize cleanly, even though the program reads none of their contents today. It is fine for them to carry no data; they only have to round-trip through the SOAP layer without errors.

RegistrazioneCrono holds a registration payload, the Put and Update requests send one, and an unloading registration carries repeated registrazioniCronoCarico elements. The proxy has no class for either the payload or the loading entry, so those references cannot resolve. The program never reads any field of these two, so there is no point in mapping the full SISTRI schema for them. The company record sets the pattern I want to follow: declare only what is read, here nothing, and let XmlSerializer skip child elements it does not recognise.

So I am adding RegistrazioneCrono_Base and RegistrazioneCronoCarico with no members. Each keeps the attributes the neighbouring types carry: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory "code", and XmlType in the SIS_WSDL namespace. Each also implements INotifyPropertyChanged with a RaisePropertyChanged helper, so it fits with the other data classes even though nothing raises the event yet. Filling in the full element list is the alternative the surrounding generated style suggests, but it would mean maintaining dozens of properties that nothing uses. Unused properties that are out of step with the server are worse than none.

The edge case is writing. An empty class serializes as an empty element, so any Put or Update that sends one sends no registration data. I still need to check whether callers ever build a real payload through this type. If they do, the members they set have to be declared before those calls can work. Tests should deserialize a GetRegistrazioneCronoResponse whose registration has a populated payload and several registrazioniCronoCarico children, with unknown elements inside each. They should assert that there is no exception, that the payload is non-null, and that the array length matches the element count. A serialization test should pin down that the payload goes out as an empty element in the expected namespace.